Recalculating the report forms sometimes stops the chain of dependent values too early, or carries it on when it should not. The reason is that whether a new result spreads further is judged against a value of the output field taken before the recalculation began, not against what the field holds when its formula runs. Also, if any step fails, the form stays frozen and the user cannot work with it. The comparison should use the field's current value. A failed recalculation should always leave the form usable. All report forms that share this recalculation routine need both fixes.

In CALLAZA_m_PrepocetHodnot the form is frozen and then the formula rows are walked breadth-first from the item that changed. For each formula it runs the SQL, parses the OutValue, and compares that to valueInOldD to decide whether the output item joins the next wave. Today valueInOldD comes from valueOutOld, which the comment calls a snapshot of ItemOUT taken before this recalculation. When an earlier formula in the same run has already written to that field, the comparison uses a stale number. A real change can then look like no change, and the reverse can also happen. The value that matters is the one the field holds right now, which is CALLAZA_p_Items[itemUIDOut].CALLAZA_p_ValueConverted. I will parse that instead and fix the comment to match.

The second problem is the freeze. Freeze(true) is called inside the try. Freeze(false) runs only on the normal path, so any exception skips it. That exception can come from a Parse on the field value, from OutValue on an empty result, or from the data call. I want to avoid wrapping each step separately. A local bFrozen flag set right after freezing and cleared right after thawing lets the catch thaw the form only when it is really frozen, and then rethrow as before. A finally block would also work, but then Update() and the status bar reset would run twice or be tangled up, so the flag keeps the normal path unchanged.

The same routine is copied into several sibling form classes with different variable names: sItemOUTold, sItemOldZ, sValueOLD_Znak, callaza_l_sOldValueOut, and others. Each one needs both the comparison fix and the freeze guard. A test should recalculate a chain where two formulas write the same output in one pass and check that spreading follows the latest value. A second test should make a formula throw and check that the form is no longer frozen afterwards, while the wrapped error message stays as it is now.